The page 10 report can print stale numbers. Its total expenses (line 29) come from Schedule A. If Schedule A changes after page 10 was last opened, the report still prints the old total, while page 24's report already reflects current figures. Printing page 10 should show Schedule A's total expenses as they are at print time, so the filed report matches the data.

When the page 24 report is built, clsCommonFunction calls ICFMR_Page24.Sub_StoreLines first. That routine creates an unshown page, runs Show_GridData to compute and store its lines, then Deactive, all inside a Using block. The page 10 report does nothing like this. It reads whatever lines were stored the last time someone showed page 10, so total expenses taken from Schedule A's expenses per books can be out of date. The fix is the same pre-print recompute for page 10. Rather than copying the routine into ICFMR_Page10, I'll move it into ICFMR_TablePage as a shared Sub_StoreLines that takes the page. Both report branches can then pass a freshly constructed page (0, 0) into it, and Page24's own copy goes away. The routine disposes the page it is given, so callers must hand it a new instance.

I'll broaden the existing test to cover this. It updates Pg11_ExpensePerBooks to 13,234.56 after the stored values, binds report 9 and asserts that page 10 key 29 equals that amount. It then keeps the page 24 checks: 13,234.56 on key 6 and 865.44 on key 7. This only holds if both reports recompute at print time.